The battle test that checks the tank's UI canvas while it moves is too rigid. It requires the flag image and level text to sit between the nickname and the movement indicator. That canvas layout is changing, so the test needs to check only the nickname and the movement image.

Right now the assertion in BattleTests does an exact substring match on the second `show` output. It expects `nicName: "Ace"`, then `flagImage: [Olimpic-Movement]`, then `levelText: "1"`, then `movementImage: [movement]`, all in a fixed sequence under `Tanks/Tank1(Clone)/uiCanvas`. Any change to the canvas children between the name and the movement image breaks the test, even when the behaviour under test is the same. That behaviour is that the movement indicator appears while the axis is held and disappears once it is released. The UI elements in between are probably being changed alongside this.

I'll switch to `Assert.Matches` with a regex. It anchors on the uiCanvas path and the nickname line, allows any number of two-space-indented lines in between, and then requires the movement image line. The parentheses in `(Clone)` and the brackets in `[movement]` have to be escaped for the pattern to work. The third show's `DoesNotContain("movementImage")` check stays as it is. The test should still prove that the movement image belongs to this tank's canvas, not to some unrelated object.